In the chart-shape classifier, the check for a "handle" planet (two adjacent empty arcs, each at least 60°, together at least 180°) is written with index and modulo arithmetic that is hard to read. It should read plainly as "each gap with the next, wrapping around", with identical classifications.

Right now `handle` walks `Enumerable.Range(0, gaps.Count)` and indexes `gaps[i]` and `gaps[(i + 1) % gaps.Count]`, repeating the modulo expression twice inside the predicate. The logic is right, but the repeated index math hides the simple idea: compare every gap with its circular neighbour. I want to pair `gaps` with a rotated copy, which is `gaps.Skip(1)` with `gaps[0]` appended, and then apply the same three conditions to each pair. The thresholds (60, 60, sum ≥ 180) and the later `maxGap >= 180 || handle` branch stay as they are. I prefer this to a plain for loop because it keeps the one-expression form the surrounding code already uses.

One difference is the empty case. The range version returns false when there are no gaps, but reading `gaps[0]` eagerly would throw. The earlier `span` logic probably guarantees at least one gap by this point, but I still need to confirm that. With a single gap, the element pairs with itself, just as the modulo did. A test should pin down that a lone planet facing a tight group still counts as a handle, that the wrap-around pair (last gap with first gap) is detected, and that existing shape results do not change.